Tag items do not survive a save and reload through XML. The echo setting is read back under an attribute name that does not match the one it is saved under, and the extern "is use" flag is never written. Both values should come back exactly as saved.

In the XML constructor of the tag item, `IsUseEcho` is read from an "echo" attribute. The writer probably emits it as "is-use-echo", which matches the naming of the other attributes. The names differ, so on reload the lookup probably falls back to the parser default and the echo flag is lost. The fix is to read "is-use-echo". I keep the writer's name rather than renaming the writer to "echo", because it fits the "is-use" naming used elsewhere. Separately, the extern attribute array writes the tag name, index and number but not `ExternIsUse`, so that flag never reaches the XML at all.

I add "extern-is-use" to that array. I still need to check that the reader already parses "extern-is-use"; if it does not, the read side needs the same name. Files saved earlier with "echo" probably lose the setting on load, and whether a fallback is needed still needs a look. A test should save a tag with echo and extern-is-use set, reload it, and compare both the XML and the properties.